The test HTTP server always honours the "bytes=N-" range and always sends a complete, sized body. Because of that, tests cannot reproduce two real-world failures in the resumable downloader. One is a server that ignores the range and sends the whole file. The other is a connection that ends early without error. The local server should be able to act out both cases on demand, so tests can show that a partial file is replaced rather than appended to, and that an early-ended stream is resumed.

Right now the local server parses the Range header into `from`. It answers 206 whenever a range is present, sets ContentLength64 to Body.Length minus `from`, and writes exactly that much. So every response is honest and complete. The downloader's two weak spots stay untested: how it handles a 200 that answers a ranged request, and how it handles a read of 0 bytes before the part's size is reached.

I'll add two public fields the tests can set. `IgnoresRange` makes the server treat the request as unranged, with `from` at 0 and status 200, while the request log still records the Range the client sent. `CutAfter` makes the next GET send only that many bytes, then reset itself to 0 so the resume request gets the full remainder. A truncated response must not advertise a Content-Length. HttpListener would probably object to closing a response shorter than its declared length, and the client would see a protocol error rather than a clean end of stream. So on the cut path I'll use SendChunked. Only GET is cut, so the HEAD request the downloader makes to size the part is unaffected.

The tests should pin down two things. With IgnoresRange and a pre-existing 100000-byte partial file, the final file must equal Body and the requests must be exactly HEAD then GET. With CutAfter at 100000, the error must be reported as non-fatal, the follow-up request must ask for "bytes=100000-", and the file must end up equal to Body.